The controller's fade and health-bar code is harder to read than it needs to be. It calls DOTween's sprite fade through the fully qualified static module class instead of the usual extension-call style, and it adds casts that do nothing. I want these spots written in plain, idiomatic form so they read like the rest of the project. Reply bubbles, the perfect line and the health bars must behave exactly as they do now.

Right now the reply bubble's SpriteRenderer and perfectLine are faded by calling DG.Tweening.DOTweenModuleSprite.DOFade directly, with the target passed as the first argument. That works, but it hard-codes the name of the module's static class and buries the intent in a long qualified name. The usual DOTween style is to call DOFade as an extension on the renderer, so I'll use replyBubble.GetComponent<SpriteRenderer>().DOFade(0f, 2f) and perfectLine.DOFade(0f, 1f). The arguments stay the same, so the 2-second bubble fade and the 1-second perfect-line fade, which still only runs when group > 1, don't change. For the extension calls to resolve, the file needs a using directive for DG.Tweening and perfectLine has to be a SpriteRenderer. I still need to check both before relying on this.

The health-bar scale divides HP and HP2 by 100f, which already makes the division a float, so the (float) casts are redundant. Dropping them leaves the y scale at HP / 100 across the 0..100 range described in the comment. Nothing else should change. A quick play test should confirm that bubbles still fade out before Destroy removes them after 2 seconds, that the perfect line fades only from the second group on, and that the bars still scale between 0 and 1.